Viewing-setup definitions that use platform names such as FLYSTICK, HMD_OPEN_XR, MOBILE_HANDHELD, XR_HMD_HandTracking or DesktopClient, or the screen type FLAT, cannot be read today. Those names are not recognised. The viewing-setup module should accept all of them so those configurations load instead of failing.

The platform enum in the ViewingSetupModule namespace currently lists a fixed set of values. The last ones before the aliases are VUPLEX_CYLINDRICAL, VUPLEX_SPHERICAL and Window, followed by friendly aliases such as Desktop = DESKTOP. The screen-type enum has only flatScreen, deepScreen and HEADSET. Any setup that names a platform outside that set, for example the flystick, HMD, mobile, PBD or tangible-display variants, or FLAT as a screen type, probably fails when the name is parsed. I plan to add every missing platform name as its own enum member and to add FLAT as an alias of flatScreen. FLAT means the same thing as flatScreen, so it should be treated identically and not as a separate kind.

Several of the new names differ only by case, such as FLYSTICK and Flystick, or HMD_HAND and HMD_Hand. I'm keeping them as distinct members rather than relying on case-insensitive parsing, because the existing enum already mixes casing and does not seem to depend on it. I insert the new members before the alias block so that the existing aliases keep pointing at the same values. Any place that persists these enums as integers still needs a look, although inserting members after Window does not shift the existing numbers. Switch statements over the platform enum also need checking for defaults. A test should confirm that each new name parses and that FLAT equals flatScreen.